In the data export service, subscribing to tick-by-tick trades (SubTos) can crash the app if the initial trade query, the first-trade handling, or building the subscription throws. Any such failure should be caught and handled like a failed subscribe call, not left unhandled.

SubTos is an async void override. It awaits FuturesMarketService.RequestTosAsync, passes the first result to TosRecieved, builds a TosSubscribe from TotalStock.Keys, and only then enters a try block around SubscribeTosAsync. Any exception before that try, such as a network failure in RequestTosAsync, an error inside TosRecieved, or a problem reading TotalStock, escapes an async void method. Nothing awaits it, so it goes to the synchronization context and can take down the process. Only the final subscribe call is protected today.

I plan to move the whole body into the existing try so the current catch handles every step the same way. I don't want to change the method's signature, because it is an override and its callers can't await it. Wrapping each call in its own try would just repeat the same catch. One side effect: if the initial query fails, the subscription is now skipped as well. I think that's acceptable, but it needs a look.

A test should make RequestTosAsync throw, then check that no unhandled exception surfaces and that SubscribeTosAsync is not called.